When the progress dialog finishes a transfer, it should show how long the transfer took, measured from the main window's start time. At present it fails: the dialog either crashes or never reports the time. It should reliably use the application's main window.

Right now the completion handler sets progressWindow.CanClose and then calls Window.GetWindow(this) to find a parent. Since this code lives in a dialog that is itself a Window, GetWindow returns the dialog, not the main window. That result is never null, so the hard cast to MainWindow runs every time and throws. The old comment even warned that the cast throws for any host other than MainWindow, and that case is in fact the normal one.

I will take Application.Current.MainWindow and use a soft cast with "as MainWindow". If it is null or of another type, the elapsed-time block is skipped and there is no exception. The rest stays as it is: executionTime is still DateTime.Now minus mainWindow.StartTime, so StartTime must still be set before the transfer starts. Walking the Owner chain would also work, but it depends on every caller setting Owner, and I would have to check each of them. A test should confirm that finishing a transfer reports the elapsed time without throwing. It should also confirm that when no MainWindow is present, the dialog simply skips the time.